The guild war damage-rank data builder fails when its inputs are incomplete. If the fight rank reply has not arrived yet, building the city war result throws. If there are no guilds, or the first guild has fewer than 16 members, the self-rank list throws too. Both should cope: return guild entries with no members, and a shorter or empty rank list, rather than failing.

GenerateCityWarRreult builds one entry per guild and fills each with 16 GuildMember objects, reading from m_figtRankData.infos[k]. Nothing checks m_figtRankData, so if the rank reply has not come in, the first member access throws on a null reference. The self-rank builder then runs a fixed 16-pass loop over winnerList[0].participateMembers. It assumes at least one guild and at least 16 members. That held only because GenerateCityWarRreult always produced 16 members. Once I let that method return memberless entries, the assumption no longer holds.

I plan to put the null check into the member loop's condition. Guild entries still get created with their totalDamage, but get no members when the rank data is missing. For the reading side, I bound the loop by winnerList.Count > 0 and by participateMembers.Count, and keep the 16 cap. An empty list or a short guild then gives fewer models instead of an index error.

I will update both comments to match. The doc comment still requires the reply, when present, to hold at least as many rows as there guilds, and I leave that requirement alone. Tests should cover three cases: null rank data gives entries with zero members and an empty self list; no guilds gives an empty list; a full reply still gives 16 ranked models.